Two things go wrong when saving checkup results. When the colorectal cancer result is the one being saved, the national cancer screening check still reads the previously stored colorectal JSON instead of the incoming value. Also, one detail type with no report mapping stops report creation for every detail type after it. Both should work correctly so reports reflect current data.

The national cancer screening check gets its colorectal JSON from checkup.CheckupResults by looking up the entry whose CategoryDetailType is ColorectalCancer. When the call that is saving that same category is in progress, this lookup probably returns the stored value, not the new `result`, so the check uses stale data. The fix I want is small. If categoryDetailType is ColorectalCancer, use `result` directly. Otherwise keep the existing lookup. The null/whitespace guard still covers both cases. I'm not updating the collection in place first, because that would mean mutating state earlier than the surrounding code expects.

Later, inside the loop over detail types, a null reportType triggers `return`, which leaves the whole method. Every later detail type is silently skipped. The existing comment already describes this bug. Changing it to `continue` skips only the unmapped type, and I'll update the comment to match. Tests should cover two cases. First, a colorectal save uses the new JSON. Second, an unmapped type placed between mapped types still lets the later ones get reports.